The GUI and related code is hard to read because local variables carry meaningless names like num, num2, flag and array. In the hunting task summary view, for example, it is hard to tell which counter is the total number of prize slots and which is the number actually shown. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to maintain.

In ViewFHTaskSummary the constructor fills m_prizesSlots using an index called num. In renderPrizes, num holds connector.prizes.Length and num2 holds Mathf.Min(m_rewards.Count, num). The first loop runs over num2 and sets the item ref, tooltip and visibility for each shown reward. The second loop starts at i and runs to num, hiding the unused slots. Nothing is broken, but the names hide which bound is the slot capacity and which is the shown count. That difference is the whole logic: rewards beyond the slot count are dropped, and slots beyond the reward count are hidden. I will rename them slotCount and shownCount, and the constructor's index to slot.

I am only renaming, not restructuring. Merging the two loops or using a foreach would be tidier, but it would make this pure-rename pass harder to review. The same num/flag/array renames run through sibling views such as ViewFinishInfoSuccess, the buff list, the championship row and the weapon display, so the names should match across files. The rename must not change any bounds or the loop variable i that carries over into the second loop. A test should check that with fewer rewards than slots, the first rewards are visible with tooltips and the rest are hidden. It should also check that with more rewards than slots, only the slot count is filled.